Three problems in the menu manager. Unpausing a modal menu tries to lock the camera even when the game manager has no scene camera. Closing a menu restores depths one lower than they were before it opened. Reset can loop forever when an open menu refuses to close. Menus should unpause and reset cleanly in these cases, and depths should come back exactly.

When a menu is unpaused, the manager calls SetCameraLocked(true) whenever the menu is modal. It never checks whether WELBEREXGameManager.Instance.SceneCamera exists. Some scenes probably have no scene camera, so the lock should only happen when one is present. ResetDepths is meant to undo SetDepthToTop. Its own summary admits the non-empty branch uses the new top's highestDepth without the +1 that SetDepthToTop added. That leaves the base off by one after a close. Adding the same +1 makes the two operations match, and I'll update the summary to say so.

Reset is worse. It loops while activeMenus is not empty and calls CloseMenu on the top menu. When CloseMenu returns false, nothing leaves the stack and the loop never ends. Every registered menu is destroyed right after this loop anyway, so I pop the refusing menu myself instead of skipping it or breaking out. Skipping or breaking would leave stale entries on the stack. Tests should cover four things: a modal unpause with no scene camera does not lock the camera, depths return to their exact earlier values after an open and close, depths also return when the stack empties, and Reset finishes with a menu that refuses to close.